The OAuth client keeps its eBay API client in a field typed as a plain object. Every call site then has to cast it back to the eBay OAuth2 API type before generating the authorization URL or requesting tokens. This is noisy, and a wrong assignment would only fail at runtime. The field should carry its real type so misuse is caught at compile time.

Right now apiClient is declared as object. The authorization-URL method and the token-fetching branches each cast it explicitly to eBay.ApiClient.Auth.OAuth2.OAuth2Api before calling GenerateUserAuthorizationUrl, GetApplicationToken, ExchangeCodeForAccessToken or GetAccessToken. The cast adds nothing: every use treats the field as that one type, so the object declaration only hides the real type. It also turns a wrong assignment into an InvalidCastException at call time rather than a compile error.

I'll declare the field with the concrete OAuth2Api type and drop the casts at each call site. An interface or wrapper would let me mock the client, but nothing calls for that now, and the calls map directly onto the library class. The arguments stay the same: the environment, scopes chosen by IsSandbox(), state, AuthorizationCode and RefreshToken. So does the ResolveString-based branching on tokenType and the later check of response.ErrorMessage. I still need to check where apiClient is assigned. If anything stores a non-OAuth2Api value there, it now fails to compile, which is the point. Behaviour should be identical, so existing flows for the authorization URL and the three token types are enough to confirm it. A build with no cast left on apiClient is the main check.